When a sprite-font number sits at local position (0,0,0), its left edge is never remembered. On later text updates the digits are aligned again from wherever the previous alignment left the object, so the text drifts. It should stay anchored at its starting left edge.

Right now cSpriteFont decides whether it has already saved its left edge by checking whether my_pos differs from the zero vector. For any object whose starting localPosition really is (0,0,0), that test fails on the first call and again on the next one, because my_pos still holds (0,0,0). The else branch then re-captures the current transform.localPosition, which the earlier alignment pass has probably already moved. Each new value is then aligned from a shifted origin and walks away from where it began. The cause is that the zero vector does double duty, as the "not recorded" sentinel and as a real position.

I'll add a separate bool, my_pos_recorded, set once when the position is first stored and checked instead of the coordinates. A nullable Vector3 would also work, but a plain flag is simpler and matches the existing field style. The comment about (0,0,0) meaning unrecorded has to go. A test should place the object at the origin, set text twice with different lengths, and check that it is reset to (0,0,0) before each alignment.